Opening a third-party notice's licence text looks for the embedded resource too loosely. It accepts any resource whose name merely ends with the given name, so a look-alike could be read instead. The text should come only from the resource with that exact name.

Today `ThirdPartyLicense.Text` lists every manifest resource name on each read. It takes the first name that equals `Resource` or ends with "." plus `Resource`, and only then opens the stream. That suffix rule is the problem. If two resources share a last segment, whichever comes first wins. A short, inexact name in the table also keeps working by accident, which hides mistakes. I'd rather call `GetManifestResourceStream(Resource)` directly and treat a null stream as the missing case. That keeps the same `InvalidOperationException` message naming the component. It also gets rid of the separate lookup and the null-forgiving second fetch. I'm not keeping the suffix fallback as a second attempt, because that would bring the ambiguity back.

The risk is entries that currently rely on the last-segment form. Each `Resource` value in the licence list, and the logical names the build gives these files, probably need checking so they match exactly. The doc comment should stop promising last-segment matching. A test should read `Text` for every listed licence and expect non-empty text. It should also check that an unknown name throws with the component in the message.